Several test fixtures clear their leftover database rows by building the same "delete every row of each table whose key column falls in this test's id range" loop by hand. Each copy splits "Table:Column" strings itself and writes its own range condition, and they have drifted: some use BETWEEN, one uses >= and <. It is repetitive and easy to get subtly wrong. I want every fixture to express the cleanup as "this id range, these tables with their key columns", with one consistent inclusive-range behaviour, so tests stay re-runnable and the intent is obvious at a glance.

Right now each fixture walks an array of "Table:Column" strings, splits each on the colon and runs a DELETE against that table. In this file, DeleteTestRows picks out rows in the range with ">= 830000 AND < 840000". The hardship-bonus test sets up its own data with "BETWEEN 834000 AND 835999" and calls Split twice per entry. The Chor and PersoForms fixtures repeat the same loop with BETWEEN and their own ranges, such as 852000–852999, 853000–853999, 854000–854999, 820000–829999 and 839000–839999. The logic is identical everywhere; only the bounds and the table lists change.

I'll pull this into one shared test helper, TestRows.Delete(db, low, high, params string[] tableKeys). I intend it to split each key and issue an inclusive BETWEEN low AND high delete, in the order the keys are given. Order matters. The lists are written so that child rows go before their parents (DienstplanEintrag and PersContractPerso before PersContract, PersContract before Personal), so the helper must keep that order and must not sort or dedupe. A params array lets every call site keep its existing list almost untouched. A table of ranges per fixture would be the other option, but it would hide the key lists away from the setup code that depends on them.

The only real change in behaviour is in DeleteTestRows, where the half-open range becomes 830000 to 839999 inclusive. For integer key columns that is the same set of rows. I'm assuming these id columns are integers, since every insert I can see uses whole numbers, but it's worth a quick check of the schema. The hardship test's 834000–835999 range sits inside the 830000–839999 block, so the two cleanups overlap but don't conflict. I'm keeping key spellings exactly as they are, including "UserGruppe:UserGruppeId" in the PersoForms fixture next to "UserGruppeID" elsewhere, because matching column-name case is the database's job and renaming them is out of scope.

The statements that don't fit the pattern stay as raw ExecuteNonQuery calls. That covers the AddressPlan cleanup by name, the ResourceObject delete keyed on PersNr, and the Besetzung delete keyed on AuffNr. The helper should only absorb the uniform "key in range" case. Every fixture with this loop needs converting, including the other Chor and PersoForms files, and I should search the project for any remaining "Split(':')" copies.

To test it, I'll run each affected fixture twice in a row. The second run must still pass, which shows the cleanup removes everything the first run inserted and that the inserts with fixed ids don't hit duplicate keys. A direct check of the helper would also help: insert rows at low, high, low-1 and high+1, then assert that only the two in-range rows are gone, which pins the inclusive bounds.